The single-instance guard does not work under Mono. Setting access control on the named mutex throws PlatformNotSupportedException there, so the guard fails as soon as it is constructed. Even without that failure, Mono's named mutexes hold only within one process, so a second process would also think it owns the name. The guard needs to work on Mono and to keep a second process out there, the same way it does on Windows.

Right now the constructor creates the named mutex, builds a MutexSecurity that allows everyone, and calls _mutex.SetAccessControl with no fallback. On Mono that call throws PlatformNotSupportedException. Mono also keeps a named mutex inside one process, so WaitOne in a second process succeeds even when another process holds the name. I want to catch that exception and use it as the sign that I need a lock that holds across processes. For that I open a FileStream in Path.GetTempPath(), named after mutexId with backslashes swapped for underscores so a "Global\..." prefix does not become a directory. I open it with FileShare.ReadWrite so any process can open it, and exclusion comes from calling Lock(0, 0) on it. Swapping the mutex out completely would change Windows behaviour, so the mutex stays and the file lock is used only when the exception fires.

The ordering matters. I take the file lock only after the mutex wait has succeeded, including the abandoned-mutex case, which also sets _hasHandle. If Lock throws IOException, _hasHandle goes back to false. Dispose has to release the file as well, so I dispose _lockFile after closing the mutex, which frees the lock. A test should show that on Mono a second process, or at least a second handle to the lock file, cannot get HasHandle while the first instance is alive.